The database test classes each carry their own copies of the same setup code. Every class has its own way of making unique values, inserting rows into other parts' tables and reading back the new Id, and the copies have drifted. The web test class, for example, builds full INSERT statements by hand and reads the Id through a separate query. One shared set of helpers for the connection, unique values and rows of other tables is wanted, so the suites stay consistent and new tests do not copy the code again.

In the web test class, U(n) makes a short random string from a Guid. A private Insert(sql, table) runs a whole INSERT through ApplicationConnection.ExecuteNonQuery and then reads MAX(Id) with ApplicationConnection.ExecuteQuery from the first row of the first table. Station, User and the role rows each build their full INSERT text by hand. The other database test classes (Donations, Volunteers, MealTickets, ServicesDirectory) each define their own Unique, an Insert or Scalar helper and NewState/NewInstitution. Those copies differ in small ways: the state columns are not the same everywhere, some read the Id with SCOPE_IDENTITY and others with MAX(Id), and some keep their own ApplicationConnection.

I am pulling all of this into one static TestRows class that every test file imports with using static. Its Insert takes a table, a column list and a values list, and a small Scalar runs the SQL. That form fits almost every caller here: a few already have a signature like it, so the change for them is only to delete their copies. In this file U moves into the shared class unchanged, the local Insert goes away, and Station, User and the role insert become column/value calls. The VtkUserRoles link stays a plain ExecuteNonQuery, because it needs no Id back. I keep MAX(Id) as the way to read the Id, as most copies already do. The catch is that it depends on tests not inserting into the same table at the same moment. The "Database" collection probably keeps them in sequence, but that still needs a check.

Edge cases: a null default station must still write the literal NULL, and the station name must keep its quotes. A test should confirm that Station and User still return usable ids and NT names, and that the web login checks based on them still pass. The other suites only need to compile and pass against the shared helpers.